When a notifiable UI element uses a replacement icon, hiding its notification badge also hides the replacement icon. The result is a blank spot instead of the original icon. Hiding the badge should leave the original icon visible. The same should apply whenever no badge is displayed, so the element never looks empty.

Right now HideNotify toggles rendering of the badge image. isDisplayed and the badge's active state stay as they are. When isReplaceIcon is set, it also unconditionally sets replaceIcon.enabled to false. That is the bug. The replacement icon is the original icon, which the badge covers while the badge is showing. Hiding the badge should reveal that icon, not disable it. Simply flipping enabled to isHide would not be enough. It ignores the case where the badge is not displayed at all, and it leaves the icon's GameObject in whatever state other code put it.

I will keep replaceIcon.enabled true and drive visibility through replaceIcon.gameObject.SetActive(isHide || !isDisplayed). The icon then appears when the badge is hidden or absent and is deactivated when the badge is visible. I still need to check how the show/display paths handle replaceIcon, so the activation rules agree with this. A test should cover all four combinations of isHide and isDisplayed with isReplaceIcon on. It should also confirm that nothing touches replaceIcon when isReplaceIcon is off.